The designer's main-window cell tests could be easier to read and maintain. The property-grid helper, which sets a value on the header editor's chosen header as if typed there, sits between two tests, away from the other shared helpers near the top. It walks the grid tree with an odd bounded loop that exits early. One test reaches the sheet through `w.SpreadWrapper1.ActiveSheet` although a local sheet is already in scope. Another test's menu steps do not say what they are there for. Tidy these without changing what any test checks, so the next reader can follow each test's intent.

Right now `SetInGrid` sits after the column-and-row header test and before `D13_AHeaderEditIsKeptWhenTheSpinnerMovesToTheNextHeader`, with a doubled blank line in front of it. Every other shared helper, such as `Sides` and the function that returns `t`, lives near the top of the class. So a reader finds the tests' machinery scattered, and the helper looks as if it belongs to one test when it is shared. I'll move it up next to the other private shared helpers, just before `Sides`.

The helper climbs from `PropertyGrid1.SelectedGridItem` to the root through `Parent`, then gathers every grid item breadth-first. To do that it uses `For i As Integer = 0 To Integer.MaxValue` with `If i >= all.Count Then Exit For` inside, because the list grows while it is walked. That works, but it reads like a bug: an upper bound that never matters and a hidden exit. A `Do While i < all.Count` loop with the increment at the bottom says the same thing plainly. The bound is checked on each pass, so items added on a pass are still visited, and the traversal stays the same. After that, `all.First` by `Label` and the reflective `SetValue` call through `Inst` stay as they are. `First` still throws if no label matches, which is the right failure for a test helper.

I thought about replacing the loop with recursion or a LINQ-style flatten. But the queue-over-a-growing-list form is already here and is simple, so only the loop shape needs fixing. Labels can repeat across categories, and `First` picks the earliest in breadth-first order. The traversal order stays the same, so that behaviour stays too.

In the header-editing test, the sheet is read through `w.SpreadWrapper1.ActiveSheet.ColumnHeader` and `...RowHeader`. The test already uses `s` for the sheet elsewhere. I'll switch those three assertions to `s.ColumnHeader` and `s.RowHeader`. This assumes `s` is the active sheet at that point. It is probably bound to it early in the test, and I need to check that its declaration really points at the same sheet before I rely on it.

In the hide-rows test, two steps look arbitrary to a reader. One is choosing `menuFormat_Cells` after clicking cell (0,0). The other is writing "typed" into a cell after `changes = 0`. The first makes sure the Format menu has been seen with a cell selected and no row hidden. The second checks that `SheetChanged` still fires after rows are hidden. I'll add short trailing comments to say so, with no change in behaviour.

No production code changes here, so nothing else has to move along with this. To check the work, the existing tests should pass as before, above all D13 and the other callers of `SetInGrid`, since they exercise the rewritten loop. Those callers also show that nested grid items are still reached, because the property labels they set are probably nested under categories. The header test should still see "Price", the 30.0 height and "Total" through `s`.